When a database operation in this data-access class fails early, for example because the connection cannot be opened or the transaction is never begun, the cleanup in the error handlers throws a second exception. That exception replaces the real failure or escapes a handler that should return false. We want a failed operation to clean up quietly and report the original error instead of crashing during rollback.

In several catch or cleanup blocks, the code calls sqlTran.Rollback(), plus sqlComm.Dispose() or sqlTran.Dispose(), with no checks. If the exception happened before BeginTransaction returned, or before the command was built, those variables are still null and the call throws NullReferenceException. There is a second case. A transaction whose Connection property is null has already been committed or rolled back, or the server has rolled it back, for example after a severe error. Rollback on that transaction throws InvalidOperationException. Either way, the new exception hides ErrorMsg and the `return false` path never runs.

I'll guard each Rollback with a check that sqlTran is not null and that sqlTran.Connection is not null. That covers both "never started" and "already finished" with one readable condition and no nested try/catch. Dispose calls only need a null check, because disposing a completed transaction is harmless. I'll keep the rest of each handler as it is, including the order of Close and Dispose, so behaviour on the normal failure path doesn't change. Some handlers still call sqlComm.Dispose() without a guard, which probably deserves a look too. A test should force a connection-open failure and a failure after a server-side rollback, and then check that the method returns false with ErrorMsg holding the original exception.